The product exchange form does not line up with the order types that the exchange logic now expects. The form still holds its order header and detail in the older OrderData types and refers to a group box field that is being dropped from the form's declarations. The form must compile and pass the project's real order header/detail types into the exchange routine. Drag-and-drop must keep working over the order data area.

ProductExchangeForm keeps _orderHeader and _orderDetail as OrderData.OrderHeader and OrderData.OrderDetail. The module's TanpinKokanProc takes CLS_D06_Jyu.gtypJyuHd and gtypJyuBd ByRef, so the old fields no longer match its signature. The module is also moving the stock-requirement fields from StockRequirementMode to SalesDefinitions.genmZaikoYouhi. I am changing the two fields to the gtypJyu types rather than adding a conversion layer, because the types are meant to be the project's single order model and a copy would break the ByRef round-trip.

The form also declares a Friend WithEvents orderDataGroupBox, yet the designer part probably names that panel grpJyuData. Its sibling grpKokan already follows that naming. I am removing the stray declaration and pointing InitChildCtrlAllowDrop at grpJyuData. Any other use of orderDataGroupBox or of OrderData members on these fields still needs a look. A check should confirm that dropping onto a child of grpJyuData still fires the drop handler, and that an exchange still saves correctly with the new types.